Tapping the Prenotazione tile always opens the prescription-entry page, even at facilities that offer A.L.P.I. (private practice) booking. Users at those facilities need to choose between SSN and A.L.P.I. first. Facilities without the alpi flag should keep going straight to prescription entry.

Right now the command builds an InserimentoImpegnativa with a fresh PrenotazioneViewModel and always pushes it. It also builds a TabbedPageScreening that is never pushed. There is no branch on the facility's enabled services, so anyone at a facility with alpi enabled has no way to reach A.L.P.I. booking from this tile. The simplest fix is to choose the page at push time. When BooleanDiControllo.IsEnableServizi.alpi is set, I push the choice page, TipoPrenotazionePage. Otherwise I push inserimentoImpegnativa as it is today. Putting the choice in its own page, rather than building more pages here, keeps the SSN path, and its screening decision, inside that page.

I leave the unpushed screening page, ConfigureAwait(false) and setting IsBusy after the push as they are, and I fix the comment so it describes the new routing. I still need to check that the choice page handles screening on its SSN side. Tests should pin two cases. With alpi off, the tile reaches "Stai iniziando" and "A.L.P.I." is not on screen. With alpi on, prescription booking is still reachable through the choice page.